Deleting a Selrovel character in the editor should be undoable, the same way other placed things are. Today nothing removes the character's node, its character data entry and the localised display name string together as one step. Nothing puts them back together on undo either. The data can drift out of step with the scene graph, or a deleted character comes back without its display name. Users should be able to delete a character, undo it and get the same character back, with its settings and name text intact.

Other deletions follow one command pattern with DoImpl and UndoImpl. The spline delete is an example: it removes the node from the SceneGraph, rebuilds the octree, stores the per-name data entry and takes it out of the scene file, and undo reverses those steps. A Selrovel character has one more piece to handle. Its SelrovelCharacterData refers to a display name through DisplayNameStringGuid in the scene's LocalisedStringTable, so a delete that only drops the node and the data would leave an orphaned string behind.

I grab the character data in the constructor, keyed by deletionEntity.Name. In DoImpl I fetch the LocalisedString by its guid and keep it, then remove it from the table. After that I remove the node, rebuild the octree and drop the data entry. Undo puts the node back and rebuilds the octree. Then it re-adds the saved string through AddLocalisedString, which hands back a Guid. That Guid may not match the old one, so I build a fresh SelrovelCharacterData that copies CharacterFilePath, IsCollidable, IsVisible, RadarDisplay and InteractionDistance and uses the new guid. Whether the old guid could simply be reinstated depends on the string table API, and it probably can't be. Both paths mark the scene dirty.

Since undo swaps in the rebuilt data, a later redo removes the string under the new guid, so do/undo/do stays consistent. A test should delete, undo and redo. It should check that the node, the data entry and the string appear and disappear together, and that the display text and all other fields survive the round trip. I still need to look at whether the delete menu path routes character nodes to this command.